Completing a roll call, or deleting it, wipes everyone's marks, because clearing the marks runs together with saving the roll call header. A finished or deleted roll call should keep the record of who was present. Separately, locking input on the kiosk should last only for the current run: after a restart the app must come up unlocked, not stuck locked.

Today ClearUsersRollCallStatusQuery sets RollCallValue and Timestamp to NULL, sets SyncRequired, and stamps DateUpdated for every detail row of the header that still holds a value. It does not check the state of the header. The complete and delete paths (Functions.MarkRollCallsAsComplete and Functions.DeleteRollCalls) send the header update and this clear in one batch, so the marks are lost. I could stop those callers from sending the clear, but then every caller has to get it right. Instead I will make the query itself act only while the header has CurrentValue = 1 and Completed = 0. The same gate goes on the GroupChanged reset. The header update runs first in the batch, so the clear sees the new state. My test must keep that order. It loops over both cases: Completed set, and CurrentValue cleared. Each time it checks in "A1", runs the header update and the clear in that order, and asserts that contact 1's RollCallValue is still true.

For the input lock, I want a test that sets DASettings.InputLocked and then changes another setting, InputEnableLockMessage, so the settings file is written. It then reads Settings.json in the test folder and asserts that "InputLocked" does not appear. A finally block resets the lock so later tests are not affected. I still need to check how DASettings stores InputLocked, so that it stays in memory and never reaches the file.